Callers have no simple way to ask whether a given stock (sklad) is a main stock. The flag sits in IsMainStock on PROVOZOVNY_CIS_Sklady, so code that needs to tell main stocks from sub-stocks ends up querying it by hand. I want a direct yes/no check by stock ID on the Sklady class.

The Sklady class already resolves a sub-stock to its main stock through IDHlavniSkladPodskladu, which follows ID_Parent and returns the stock itself when it is a main stock. There is no plain boolean check, though. Deriving one from IDHlavniSkladPodskladu (treating "returns itself" as "is main") would rely on how ID_Parent happens to be filled in, not on the IsMainStock flag. So I read the flag directly with a parameterized count query on ID and isnull(IsMainStock,0)=1. This follows the same pattern I am adding for EvidovatSerioveCisla on Produkt.

A missing ID and a NULL flag both come back False, because the count is then 0. The command is closed through Database.Close in a Finally block, so the connection is released even if the query throws. A test should check three cases: a main stock returns True, a sub-stock returns False, and an unknown ID returns False. Call sites that want this check probably still need a look to switch them over.